The mission test about XP balls checks two things at once: that the balls come from the shared spawn pool, and that the player draws them in from afar. The attraction part belongs with the world tests. The mission test should pin down pooling only, so that it stays stable as the test scene gains objects.

Right now XPBallsComeFromThePoolAndAreDrawnFromAfar walks to Fire1 so the barrel drops its XP. It then collects every XPBall under Game.defaultSpawnPool. It asserts there are at least two, that each is parented to the pool's transform, and that each has rigidbody.drag of 0.5, which the comment reads as "attracted" (10 holds them still). That last check depends on where the player stands relative to the balls and on the attraction tuning. The world tests already look at being drawn, with a velocity check on a ball at 70. I am also putting a brute with a club and fist ahead of spawn at (3, 3). Any other change to the shared scene could probably disturb a drag-based reading in a mission-level test.

So I rename the test to XPBallsComeFromThePool and drop the drag assertion. The count and parent checks stay, since they are what this test is really about. I leave attraction coverage to the world tests rather than adjusting the expected drag here. The new brute test in the world tests is separate. It covers weighted weapon picks and club hits by range and heading. Nothing else in this file needs to change.